Several test classes each build their own timer that closes modal MessageForm boxes, because calls under test stop on a modal error message. Ribbon, start and search tests repeat the same loop. The tests should share one helper for this, with a choice of interval.

In the ribbon test, reading settings after maxLinks is set to NULL shows a modal error message. Today the test deals with that by making a System.Windows.Forms.Timer with a 200 ms interval. Its Tick handler sets KeepAlive to false on every open MessageForm and closes it, and the test then starts the timer by hand. StartTests does the same around UpdateDbStructure. SearchTests has a private CloseMessages that does it with a fixed 3000 ms interval. I am moving that helper into AppStart as a public CloseMessages with an interval parameter that defaults to 3000. Each caller then does "using var closer = AppStart.CloseMessages(...)". The ribbon and start tests pass 200 so their timing stays the same.

One detail matters. The helper creates the timer with Enabled = true, so it runs as soon as it exists and no Start call is needed. In StartTests I create it right after CloseMainConnection, where Start was called before, so the timer still only runs around the upgrade. The BasketMenuTests closer looks for MessageBoxForm by type name, not MessageForm, so I leave it alone. The tests themselves need no new assertions: the ribbon read should still return false and keep the web max-links value.